In the order-listing code, each order header in the loops gets its line count from GetNumeroRighe, and the calls are cluttered with explicit casts of a TestataOrdine to TestataDocumento just to reach NrRighe, IsDefinitivoOProvvisorio and PkDocDefinitivo. The casts hurt readability and hide what the call actually uses. The line-count calls should read plainly, with no change in behaviour.

In both foreach loops, the one over lo and the one over loInoltrati, the iteration variable is already a TestataOrdine. Yet the code casts it to TestataDocumento three times per call: to set NrRighe and to read IsDefinitivoOProvvisorio and PkDocDefinitivo. IDElaborazione and ProgressivoElaborazione are read straight from to, uncast. Because these members are reached through a cast to the base type, TestataOrdine probably derives from TestataDocumento. If so, the casts are upcasts that always succeed, and dropping them leaves the compiled behaviour alone. I need to confirm the hierarchy first. If any of these members is hidden with "new" on TestataOrdine, the plain access would bind to a different member, so the cleanup has to stay limited to members the subclass doesn't redeclare. Sibling BLL files use the same cast pattern on PkDocDefinitivo and on the ClienteDoc-style fields, so the same tidy-up is worth doing there.

I'm keeping the loops as they are. That includes the copy into a local t before SetTotaliDocumento(ref t) and its comment that the list still holds the original object, since the cleanup doesn't touch that logic. A build is the main check. A test that compares NrRighe on a small list before and after would pin down that the values are unchanged.